The enum class carries several overlapping enums for the same ideas, and pension master code still uses the separate eAuthorised enum rather than the shared AuthorisedEnum used elsewhere. This makes it unclear which one is canonical and lets numeric values drift apart. The pension master data and business classes should use the shared authorisation enum for entry, correction, closing and authorised states. The values stored in PensionMaster.Authorised must keep their meaning, and the pending-list queries must keep returning the same rows.

In the data class, GetUnAuthorisedEntryList, GetUnAuthorisedCloseList and GetUnAuthorisedCorrectionList each pass an EnumClass.eAuthorised member (notAuthorised, closingAuthorisation, correction) to GetPendingList. GetPendingList takes a parameter of that enum type. It puts the value into the WHERE clause as p.Authorised = {1}, next to the step-specific Opr column. bPensionMaster uses the same enum when it sets Authorised on insert, correction and close, in validation, and in the authorise path that reads the stored column.

The shared AuthorisedEnum already has UnAuthorised = 0, Authorised = 1 and UNAUTHORISED_MODIFIED = 2. It has no closing state, so I am adding closingAuthorisation after UNAUTHORISED_MODIFIED. That gives it the implicit value 3. The mapping is notAuthorised to UnAuthorised, correction to UNAUTHORISED_MODIFIED, closingAuthorisation to closingAuthorisation, and Authorised to Authorised. I could keep eAuthorised and alias it, but that would leave two parallel enums, which is what this cleanup is meant to remove. The same pass merges other duplicates, such as AccountStatus into AccountStatusEnum and AccStatusEnum into AccountStatusEnum, so callers like dCustomerAlerts move too.

The main risk is the numbers. The integer goes straight into SQL and is compared with, and written to, existing rows. I still need to check the numeric values eAuthorised assigns to each member. If notAuthorised is not 0, correction is not 2, or closingAuthorisation is not 3, then existing pending rows would stop showing in the lists, and authorise logic would misread them. In that case I would pin closingAuthorisation to an explicit value instead of relying on its position. The authorise path also uses UnAuthorised as the fallback for a NULL Authorised and for a NULL EntryOpr, and that fallback has to keep working the same way.

In bPensionMaster, every reference moves to AuthorisedEnum. I should also search the project for any other user of eAuthorised before the old enum can go. A test should record the numeric value of each AuthorisedEnum member, closingAuthorisation especially. It should check that each of the three pending lists returns the rows it returned before for entry, correction and closing states. It should also check that ClosePension still stores the closing value and that the CloseReason branch still runs.